The ORDER BY column check in VerificaOrdinamento is copied as the same long regex literal into many data-access classes, so any fix to the allowed syntax has to be repeated everywhere and the copies can drift apart. The accepted syntax should be defined once and shared by every class, with behaviour unchanged.

Today VerificaOrdinamento in this class rejects a non-empty ColsOrder unless it matches an inline pattern. The pattern allows a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC, and it is case-insensitive through (?i). The same literal appears in many sibling classes. One of them spells it differently: it drops the inline (?i) and passes RegexOptions.IgnoreCase instead. That variant shows how easily the copies diverge. I am moving the pattern into one shared constant, TnetSql.ColonneOrdinamento, and pointing every call at it. A helper validation method would be another option, but each class throws its own exception type and message ("Ordinamento non valido", "Stringa di ordinamento non valida", a plain Exception in some places). Sharing only the pattern keeps those differences as they are.

Since the IgnoreCase variant will no longer pass the option, the shared constant has to carry (?i) itself. Otherwise lowercase "asc" would start failing there. The null-or-empty pass-through stays as it is in each caller. A test should run the shared pattern against a few inputs. "Tipo DESC, [Univoco]" should be accepted, and so should a lowercase direction and a dotted name. "Tipo; DROP" should be rejected. I also still need to check the other callers that are changing alongside this one.